The network topology designer (093) reads a set of communication parameters from the device parameter enum: CAN station IDs, Modbus serial and RJ45 baud rate, parity and stop bits, EtherNet/IP apply, mode and reset settings, IP address, and similar. Those names do not exist in the enum yet, so the designer code does not build. They need to exist with addresses that cannot collide with the real ones, so the designer compiles and behaves predictably.

The device parameter enum holds real register addresses such as AS00SCM_MODBUS_SLOT1_PROTOCOL, which is defined relative to the slot 1 baud rate. The topology designer, which is being moved onto the DranoVel namespaces alongside this enum, refers to about thirty members that are not there: CAN_STATION_ID, MODBUS_RJ45_PRITY, SC_SI1_EtherNetIP_Apply, eScmPort0BaudRate and others. No table I have gives the real addresses for these parameters, so I cannot look them up the way the existing members were set.

I want the code to build, but I don't want to give these members values that might match a real address. Reusing small numbers or counting up from the last existing member could silently alias a real parameter. That would be worse than a compile error, because a read would return the wrong register. So I put them in a separate block starting at 0xF000 and number them one by one up to 0xF01C. I add a comment saying these addresses belong to this tree and are not from any table, so nobody mistakes them for real ones later. I keep the spellings the designer already uses, including PRITY and Salve, because renaming them would mean changing every caller.

A test should check two things. Every member in the new block must have a distinct value. None of those values may equal an existing member's value. Any code that sends these numbers to a real device still needs a look, because 0xF000 and up are placeholders.